When dragging or resizing the teaching frame near the edge of the bound area, the frame can slip past the edge before it is stopped. It should stop flush with the left, right, top and bottom edges and never leave the bounds.

In the branch that runs when IsLeftChange, IsWidthChange, IsTopChange or IsHightChange is set, the clamping checks `left` and `top`, which hold the position before the move. Yet it assigns `curLeft` and `curTop`, the position after the move. So a move that starts inside the bounds and ends past zero, or past s_boundWidth or s_boundHeight minus the region size, is not caught on that step. The frame overshoots, and it only snaps back on a later event. The comment says the same thing: it claims clamping uses the pre-move position, and that is the cause of the bug.

The fix is to test `curLeft` and `curTop` against the same limits, keeping the `rectangleRegion.Width`/`Height` terms and the `rect.X`/`rect.Y` updates. I also correct the comment. A test should pin one case: a single drag from just inside the left edge to a negative position leaves `curLeft` and `rect.X` at 0 on that step. A move that overshoots the right edge should end at s_boundWidth minus the width, and the vertical direction should behave the same way.